In ShipAttributeData, the description builder and GetShortDes use throwaway locals with generic names: a copy `num` of the fellow type that only feeds a switch, and a `text` variable for the short description. They hide intent and make the methods harder to read. Tidy them so the code says what it means, with no change to the generated strings.

Right now the description builder copies `this.mFellowType` into a local `num` and switches on that copy. The copy is never reused, so switching on the field directly reads better and changes nothing: the cases 0 to 10 still add a localized prefix, and any other value still adds none. In `GetShortDes`, the accumulator is named `text`. It starts from `EquipAttributeDate.GetAttrName(this.mAttrType)` and gets the value suffix appended, either a flat "+value", "+value/8%" for attribute types 10–14, 16 and 17, or "+value/100%" when `mAttrValueType` is 1. I'm renaming it `shortDes` to match the method and what it returns.

This is a pure rename and an inlined local. I'm deliberately not touching the formatting logic itself, including the integer division by 8 and the float division by 100, and no signatures change, so callers need nothing. Since `shortDes` is local to the method, it can't clash with anything else. A test just needs to show that output is unchanged. That means checking `GetShortDes` for a type-0 percent attribute such as type 10, a type-0 flat attribute, and a value-type-1 attribute, and checking that the description prefix still comes out right for fellow types inside and outside 0–10.